The sensor-connection tests set the PNStudio connect address themselves from params.ini after loading the start scene. The product fills that address on its own, so the tests skip the real path. They should exercise the application's own address lookup before confirming the connect tip.

Right now the test setup loads the start scene, runs 30 frames, and then writes ClientConfig.programConfig.PNStudioIP into SensorConfig.ConnectingPNStudioIP by hand. ConfirmConnectTip then runs 2 frames, clicks OkButton on the HelpTipsController and waits for Manager.currentConnectionStatus to reach Connect. Because the address is forced, the tests never check that PNStudioConnectUI fills its address list. That list is filled by a thread that looks up the machine's addresses, so it does not finish on a frame count. The startup test's expected PNStudioIP also changes to "127.192.168.1", so the old shortcut would put a different, probably wrong, address into the connection.

I am removing the manual assignment. Instead of a fixed frame count, ConfirmConnectTip will wait in real time, up to 5 units like the existing connection wait, until ConnectingPNStudioIP is not empty, and only then press OK. Counting frames is the wrong tool for a background thread. If the lookup never produces an address, the test should fail at that wait rather than later with a confusing connection timeout. I still need to check how RunRealTime reports a timeout.